Integer literals across the NDK sources are wrapped in redundant parentheses, sometimes three deep, as in loop starts written as (((0))), assignments like nextUid = ((1)), and arguments like sqlTableClose( (0)). This makes simple loops, assignments and calls harder to read and review than they need to be. The wanted outcome is that these literal wrappings are reduced across the affected files, while the behaviour of every loop, assignment and call stays exactly the same. This is a pure readability cleanup with no functional change.

In this file the OGR field loop starts at i = (((0))) and runs while i <= fieldCount - 1. The cursor-trimming loop counts cPosition down from the buffer length minus one while cPosition >= (((0))). The cleanup loop starts _loopStart at (((0))). nextUid falls back to ((1)) when there is no previous shape, and CachedLastUid falls back to ((0)). None of these parentheses change precedence, because they wrap a bare literal, so they are only noise. Elsewhere the same pattern shows up as Math.Min((8), ...), shifts like >> (8) & (255), sqlQueryClose( (0)), and _OnAddField arguments such as (18), (20) and (8).

I could strip every redundant parenthesis, including the ones around whole comparisons and around (IntPtr)(0). Instead I keep this pass narrow. In this file I remove one pair around each literal, which leaves ((0)) and (1). Other files drop them down to the bare literal. In all cases the surrounding expression shape stays as it is, so the semantics are easy to check. The one spot that needs care is the shift-and-mask sequence. this.Uid >> 8 & 255 still parses as (Uid >> 8) & 255, because shift binds tighter than bitwise AND in C#, so removing the parentheses around 8 and 255 does not regroup anything. The ternary in the field-bounds check likewise keeps its outer parentheses, so dropping them around 0 and 1 is harmless.

The files still to be handled should probably be searched for the same literal-wrapping patterns, so that the cleanup is consistent. No test should observe any difference, because nothing here changes behaviour. The existing coverage for cursor open and close, the trimming of CursorBuffers, the first-shape Uid of 1, the last-Uid fallback of 0, and extent/Uid byte serialization should all pass unchanged. That is the property worth confirming.